The GUIEngine animation and control code is harder to read than it needs to be. Inside the declaring class, delegate types are referred to with redundant fully-qualified names, and there are vague local names like node2 or i. The wanted outcome is readable code that behaves exactly as it does today.

In StampAnimationControl, the OnStamp delegate is declared inside the class. Yet both the _onStamp field and the constructor parameter spell its type as StampAnimationControl.OnStamp. Inside the class, plain OnStamp resolves to the same nested type, so the qualifier adds nothing but noise. Dropping it changes neither the signature nor the behaviour. Callers outside the class still write StampAnimationControl.OnStamp, or pass a method group or lambda, as before.

The same pattern probably occurs elsewhere: a field typed Control.OnPlaySound, and a control class with locals such as node2 in ReadRect, ReadPoint and ReadColor, i in the Animations loop, and a pointless nextValid copy in GetNextUniqueID. I'm tidying those in the same pass rather than leaving a half-cleaned codebase. I don't plan any new test, since nothing observable changes. A successful build plus the existing behaviour of the stamp animation and XML reading is the check.